Some modules, such as opening a pet egg from the guide, act as unlocked even though the current hero has not yet reached the stage that should unlock them. The list of unlocked modules should always match the hero's progress, so the guide never runs a feature early.

Today `GuiderManager.UnlockedModuleList` is a plain public list that starts empty. Whatever fills it has to remember to add modules, and it never reacts when the hero's `CurMaxStage` changes. So the list can drift from `AllModuleUnlockData`, which already holds each module's `UnlockStage`. That drift is probably why guide-driven actions like the pet manager's `OpenEggWhenGuider` run at the wrong time.

I could keep the field and refresh it on every stage change. That would scatter sync logic across the code. Instead I'll turn it into a getter that builds the list each time: a module counts as unlocked when `User.Me.CurHero.CurMaxStage >= UnlockStage`, and the boundary is inclusive. This needs `using IxdeZo` for `User`. Callers that assign to the field or mutate it will break, so those need a look. Since each read returns a fresh list, any `Add` on it is silently lost. The test should start a fresh save and call `OpenEggWhenGuider`, and the egg must stay. Then it sets `CurMaxStage` to 5, calls it again, and the egg list must be empty.